Ping testing, exporting results and connecting from this view are unreliable. Stopping a ping test while it runs can fail, because the stop action walks the list of running ping processes while worker threads are still adding and removing entries. Results gathered from several workers can be lost or corrupted. Each ping process also keeps its handle after its output is read. The exported results file takes its time stamp in 12-hour form, so a morning export and an afternoon export at the same clock time get the same name. Finally, a connect request can go to whichever server is selected when the background thread starts, not the one the user picked. All of these should behave predictably.

In the ping routine each worker starts a command prompt process, adds it to Processes, closes its input, removes it again, then reads the output and appends the server's PingSpeed to list_s. The stop handler aborts Thr_Ping and then runs foreach over Processes to end each one. Nothing coordinates these threads, so the foreach can hit a "collection was modified" error, and concurrent Add calls on Processes or list_s can corrupt them. I'll take a lock on the collection itself around each Add and Remove, and around the whole foreach in the stop handler. Holding the lock for the full loop keeps the set stable while processes are being ended, and workers only wait briefly. After ReadToEnd I call process.Close() to release the handle, because the output has been consumed by then.

The export name is built from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss") with colons swapped for spaces. "hh" gives a 12-hour value with no AM/PM marker, so 03:00 and 15:00 produce the same name. Switching to "HH" fixes this and matches the "yyyy-MM-dd HH:mm:ss" format that is probably used elsewhere in the project, for example for ReadAlarmDate.

The connect branch builds a thread whose delegate reads this.SelectedServer when it runs. I'll copy SelectedServer into a local before creating the thread and let the delegate capture that local, so a later change of selection cannot redirect the connection. The other connect handlers that follow the same pattern need the same fix. Tests should check three things: stopping during an active ping run throws nothing; an export made at 15:00 has "15 00 00" in its name; and changing the selection right after a connect click still connects to the server that was clicked.